The receive locations listed on a customer's edit screen show only the raw stored columns. Users cannot see the country, district and province names for each location. The list should show those readable names alongside each location, the same as the consignee list does.

Today SelectDataEditToCustomerReceive fills from ms_Customer_Receive_Location alone, filtered on status_id <> -1 and Customer_Index, and ordered by Customer_Receive_Location_Id. The country is stored as an index in Str3, and the district and province are stored as District_Index and Province_Index. So the grid probably shows only codes, or leaves the name columns empty. I plan to join ms_Country, ms_District and ms_Province so the result carries Country_Name, District and Province. This matches what ShowDataForMain now does for ms_Customer_Shipping.

The joins must be LEFT JOINs. A location with a blank Str3 or a missing district or province must still appear. Some rows probably hold free-text city and province in str fields rather than indexes. Once the joins are in, I have to alias the table and qualify status_id, Customer_Index and the ORDER BY column, or the names could turn ambiguous. Keeping R.* leaves every existing column the grid reads in place. Whether the grid's columns are bound to the three new names still needs a look. A test should check that a location with no country or district still comes back, with null names and the same ordering.